After the sound field is redrawn, the lines, surfaces and listeners drawn by hand, and the measuring line, disappear from the picture. One of the audience layers is also left out. All of these should show on top of the rest after every redraw.

The redraw routine layers each item onto `memoria` through `campo`, with later calls covering earlier ones. It copies `memoria` onto the field and assigns it to `PictureBox1.Image`. Nothing in that sequence repaints the hand-drawn lines, surfaces, listeners or the measuring line, so a redraw wipes them. `dibujaAudiencias` exists right below the routine but is never called; only `dibujaAudiencias2` runs. I add `dibujaAudiencias` just before `dibujaAudiencias2`, so the second audience layer still draws over the first.

I call `dibuja_lineas`, `dibuja_superficies`, `dibuja_humanos` and `dibuja_linea_medicion` after the image is assigned. They do not take `campo` the way the chain does, and they belong over everything else on the shown image. That includes the eraser's red mark on the item it would remove. Two other things have to change as well. Surface slots 0 to 30 of `piso` are probably `Nothing` until they are created, so I create them during setup, which keeps `dibuja_superficies` from failing before anything is drawn. `color_dibujos` is White on a White background, so I make it Black so the drawings can be seen. A test should check that every hand-drawn item is still there after a redraw, that they sit above the field layers, that the eraser's red mark still shows, and that a redraw with no surfaces drawn works.